Collecting goods from a truck charges the player wrongly. Each slot is paid for (stars if the item has a lanxing price, otherwise money, unit price × quantity) even when the slot was already unloaded on an earlier collect. And when the bag fills up mid-collection, the slot that could not be stored has already been paid for but stays marked for a retry, so the next collect charges it again. Players should pay exactly once for each slot they actually receive.

In the collect loop, every slot of `hl.list_huoche[index].huowu` runs the payment first, through `Starschange` or `Moneychange` chosen by `SetStars`. Only afterwards does it check `id != 0 && money == 1` to decide whether there is anything to unload. So slots whose flag is no longer 1, because they were already delivered, are still charged. When the bag is full, the code prints "仓库已满！请清理仓库", sets `b = 1` and breaks. That slot has been paid for but is left marked 1, so it is charged again on the next collect.

I'll make the payment conditional on the slot still being loaded. If `money != 1`, the whole condition short-circuits to true without charging, and the inner `money == 1` test then does nothing for that slot. That is simpler than restructuring the loop. For the full-bag case I refund the same amount just before breaking, using the same stars-or-money choice and the same price × `time`. I refund rather than deferring payment until after the bag check because the payment result is what gates entry into the block, and moving it would change how a failed payment is handled. Slots after the break are never reached, so they are not charged.

A test should load a truck and fill the bag so collection stops partway, then check that the balance reflects only the delivered slots. It should then clear the bag, collect again, and confirm the earlier slots are not billed twice and the remaining ones are billed once. A star-priced item should be covered too, to confirm the refund goes back to stars.